The logging severity enum is being consolidated. Its old fine-grained members (WARNING, ERROR, WEBREQUEST, YYCLUB) are being replaced by a smaller set of levels. The sequence keyframe extensions still log missing-frame warnings with the old member, so they must move to the new level for the project to build.

In this file, two places report a dope-sheet inconsistency. One is when the sprite lacks a frame for a keyframe. The other is when a sprite frame track has no keyframe matching KeyframeId, so frameIndex is -1. Each place calls YYDebug.BreakDebugger and then logs through Log.WriteLine with eLog.WARNING. The eLog enum is being reshaped. Across the other files, WARNING maps to Default, ERROR to Critical, and WEBREQUEST and YYCLUB to Developer. So every WARNING use here has to become eLog.Default.

The message text, the debugger break, and the else branches stay exactly as they are. That includes the call to open_image_editor with parentSequence and frameIndex. I'm mapping by the same convention as the other files rather than picking Critical. These are recoverable data mismatches, not failures. Other files that use the old members still need a sweep. A build is the main check. A test could also confirm that a missing keyframe still produces its message at Default severity.